Cancelling while creating a new location does not behave as it should. Cancel ought to discard the typed name and the chosen parent and give back a blank new location that is still editable. It should not try to reload a stored record that does not exist yet.

The location details screen handles Cancel on an existing location by reverting to the stored copy. The existing test shows this: after cancel, the name goes back to "Stored yard" and IsEditing is false. For a location opened with LocationDetailsActions.CreateNew there is nothing stored to revert to. A cancel path that asks the location service for the record by id is probably wrong here, and leaving the screen read-only would strand the user. So when IsNew is true, Cancel should build a fresh new location under the same Context tenant, clear SelectedParentLocation, and keep IsEditing true. It should not call GetById.

I still need to check how the cancel command branches today and whether other selections on the form need clearing too. The test should create a new location, set a name and a parent, then cancel. It should wait for the parent to be null and the name to be empty, and assert that no GetById call was made and that editing is still on.